The print file code service still reads like a copy of the department service. In the add, update and delete methods, the local variables holding a Base_PrintFileCode record are named after departments ("newDepart", "depart"). Anyone reading or maintaining this code has to stop and work out that no department is involved. The locals should have names that say they are print file code records. Behaviour must not change: same ids, same fields copied, same exceptions.

The add method builds a fresh Base_PrintFileCode with a new id from SQLHelper.GetNewID and stores it in a local called newDepart. The update method loads the existing row by Id into a local with the same name and copies only FileType and FileCode onto it. The delete method fetches the row with First into a local called depart. These names were probably carried over from department code. They hint at the wrong entity, and in the delete method depart is easy to mix up with the parameter of the same name in the other two methods.

I am renaming the locals only: newDepart becomes newPrintFileCode in the add and update methods, and the delete method's depart becomes printFileCode. The method parameters, which are also called depart, would benefit from the same treatment. I am leaving them for now because parameter names are visible to callers, and anyone using named arguments would need checking across the project first. Keeping this change to locals means no caller can be affected.

Nothing in behaviour should move. The add path still ignores the argument's Id. The update path still leaves ProjectId, FileId and FileCode2 untouched and still does nothing when no row matches. Delete still throws through First when the Id is missing. Each rename has to cover every use in its method, including the InsertOnSubmit and DeleteOnSubmit calls and the null check. A compile plus the existing tests, if any, is enough. If I add a test, it should pin down exactly the behaviour listed above: the new id, the two updated fields, the no-match update, and the throw on a missing delete.